The set-package form's tests only ever run as the administrator, so nothing checks what a restricted user sees or may do. A clerk should not see the approve button, purchase prices or money columns, and should not be able to change the slip date. A clerk also must not start editing a slip whose warehouse they lack rights to, and should be told which warehouse is the problem. Two other behaviours also have no tests. The warehouse link and the supplier cell in the list should open the right records, and closing the form should release its list data.

The test base already takes a user name in its constructor, defaulting to "admin", and sets GlobalObject.UserID from it. Every test of the set-package form so far relies on that default. So permission-driven behaviour is never exercised: hidden toolbar items, hidden price columns, a read-only date, and the warehouse check before modifying. I also want the admin side made explicit. In the existing save test I can assert that deDate is not read-only after the parent and child rows are filled, so the clerk case has a counterpart.

For the clerk I add a second test class that passes "clerk" to the same base rather than switching GlobalObject.UserID partway through a test. The form reads rights when it opens, so changing the user afterwards would probably test nothing. The first clerk test checks that the Post item's visibility is Never. It then lists SP20260105001 and checks that UnitPrice in gvParentGoods and Money in gvChildGoods are not visible. Finally it presses New and expects deDate to be read-only.

The warehouse-rights test needs the clerk to lose the right to W02 after the slip is listed. I delete that UserWarehouse row directly, then press Modify. The form should stay in Browse, and exactly one message should appear that mentions W02. Deleting seed data is tolerable because the base reloads schema.sql and seed.sql in its constructor, so the next test starts clean. Moving that loading into a static helper also lets other fixtures reuse it.

The linked-record test answers two dialogs in order: the warehouse view first, then the supplier view. For each it records the text of the first row and closes the dialog. The base's Dispose clears the queued answers before it asserts that none remain, so that check does not fail the test if either dialog never opens. I raise the label's link click and the list grid's cell click through their protected handlers, targeting row 0 of the 供应商编号 column. I need to check that the dialogs really keep their rows in a grid named "grid", because the shared helper that reads the first row depends on that. The assertions use StartsWith, "W02 副仓" for the warehouse and "S02 " for the supplier, so I don't depend on the exact order of the remaining columns.

The closing test queries, checks that Form.DataSource is set, closes the form and expects it to be null afterwards. That test disposes the form itself, so Dispose must only call Close when the form is not already disposed. Otherwise teardown would act on a dead form.

While I'm here, the existing test that filters with "运动套" and confirms with Enter calls GridView.OnKeyDown through inline reflection. I move that into a small shared key helper so later tests can send keys to a grid view the same way. The test itself is unchanged: it still expects TZ002 / 运动套装B focused and one parent row.